In the case that deletes the selected Detail Page, the local variable is called `detailPage1`. The name gives no hint of its role, and the trailing digit suggests there are others. I want a name that says it is the page being deleted, so the case is easier to read. Behaviour must not change.

In case 4, the code fetches the bound detail page with `CompList.GetByID(BOUND_VARIABLE_DETAIL_PAGE)` and proceeds only if it is non-null, its `DetailPageKey` is above 1 and its `ClassName` is not empty. It then fills `rets`. If `IsPageInUse` is false, slot 1 becomes 4 and slot 2 gets the class name. Otherwise slot 0 gets the class name. Finally it calls `CloseModalView`. The only problem is the name `detailPage1`. I'll rename it to `pageToDelete` so it matches the case's comment. This fits the other renames in this pass, such as `eb_JobAge`, `nodeId`, `iconName` and `strRequestTypeKey`.

This is a rename and nothing else. The cast, the guard, the `rets` values and the call to `CloseModalView` all stay the same. Every use of the variable sits inside this case block, so I only need to check that I catch each one and that `pageToDelete` doesn't clash with another local in the same switch scope. It needs no new test. The existing behaviour for a page in use versus a page not in use should still pass as it does now.